The first main menu still keeps an ads manager alive across scenes, even though the game should no longer show or initialise ads. That manager should stop being created. The class summary should also stop listing ads among what the first main menu keeps for other scenes.

Right now BuildKeptExtras creates a headless UnityAdsManager and passes it to Keep, next to the ChatClientPhotonManager. That means the first main menu brings up the ads service and keeps it across scene loads. The summary on GameStart names the ads first in its list of things kept across scenes. With ads going away, both of these are wrong. I only need to drop the Keep call for UnityAdsManager and take "the ads" out of the summary. The chat manager and the SocialScene registration stay exactly as they are.

I'm leaving the UnityAdsManager class itself alone. Other code may still reference it, for example a rewarded-ad button or energy refill. I still need to check for callers that fetch the kept instance and would now get nothing. A test should load the first main menu and check two things. No UnityAdsManager object should exist, and the chat manager should still survive scene changes.